The shared business-object and dimension constants (sales quotes, quote lists, the Released edit status, sales trips, appointments, checklist items and so on) are being grouped under one common constants root. The desktop-widget controllers, including the open sales quotes controller, still refer to these by their bare group names, so they no longer resolve cleanly and the build is at risk. Every reference should point at the grouped location. The widgets must keep the same business object IDs, item GUIDs and SQL filter values, with no visible change for users.

In MyOpenSalesQuotesController, the bare name Sales is used six times. It gives the BusinessObjectId (the quote list ID) and the ItemBOGuid (the quote GUID). It fills the quote ID and the Released edit-status ID into the formatted SQL. It also gives the quote GUID for each ItemUniqueId, both in the rows built from the grouped query and in the single zero-valued fallback item. All of these rely on Sales resolving to the constants class without qualification. Once the constants sit under a shared Constants grouping, that lookup probably fails, or clashes with something else named Sales inside the MarketingAndSales namespace.

I want to fully qualify each reference as Constants.Sales.…. The code could also support two other routes: a using alias, or a using static for the nested class. An alias would hide where the values come from and would need repeating in every file. Qualifying at each use site is explicit and easy to search for. The same rewrite has to happen in the sibling controllers: MySalesQuotesController, the commerce sales-orders controller, MySalesTripsController, and the code that uses Activities.Objects.Appointment, Activities.Objects.AppointmentResource and CustomerServices.Objects.ChecklistItem. Further files in the project probably still use the bare names and need a search to find them.

The values themselves must not change. Only the path to them changes, so the ID numbers and GUID strings should be identical. The string.Format arguments keep their order: quote ID, companyID, the filter condition, then the Released ID. Nothing else in the method changes. That includes the filterConditions indexer, which still throws KeyNotFoundException for a filter not added in Init, and the empty-result fallback that returns one zero item with an empty currency.

A test should pin down that BusinessObjectId and ItemBOGuid return the same values as before. It should check that the SQL text produced for a given company and date range matches what was produced before. It should also check that the returned items carry the quote GUID in both the populated case and the no-rows case. A full build of the solution is the main guard against any reference that was missed.